The annotation bounds returned by getAnnotationsBounds change with the viewer's zoom. The same annotations on the same image give different xMin, yMin, xMax and yMax depending on whether the user has zoomed in or out. Callers that use these bounds as positions on the image itself, for example to crop or to check where annotations fall, get wrong results at any zoom other than 1. The bounds should be in image pixels and not depend on the zoom. The place that positions the text annotation on screen must keep working at the current zoom.

Right now getAnnotationsBounds loops over every annotation from GetAnnotationFromIdx. It treats Left and Top as the centre, subtracts half the width and height to get the top-left corner, then multiplies by HorizontalResolution or VerticalResolution and also by Zoom. The first annotation seeds the four bounds and later ones widen them. Because of the Zoom factor, the result is in screen pixels at whatever zoom is active, not in image pixels. That makes the bounds unstable for any caller that works in image coordinates. The doc comment even says "pixels at the current zoom", so the behaviour was deliberate, but it is the wrong frame for a bounds query on the image.

The fix is to drop the Zoom multiplier from the four x, y, w, h computations in getAnnotationsBounds and leave only the resolution. I am not dividing by zoom at the call sites instead. That would spread the correction around and keep a zoom-dependent function whose name suggests image bounds. The block near line 754 that positions the text annotation reuses the same centre-to-corner arithmetic. It really does need screen pixels, so it keeps its Zoom factor. I will update its comment so it no longer claims to be the "same" conversion and instead says it multiplies by the zoom on top of it. The summary on getAnnotationsBounds also needs rewording so it says the result is image pixels whatever the zoom. Its worked example drops the zoom term but keeps the same numbers, x=144 and w=96 for Left=2, Width=1 at 96 dpi. Callers of getAnnotationsBounds still need a look, in case any of them compensated for zoom themselves.

A test should load annotations and call getAnnotationsBounds at two different zoom levels, say 1 and 2. It should check that the results are identical and match the resolution-only formula. It should also check that the text annotation's on-screen rectangle still scales with Zoom.